Several test classes for the optical shop program each carry their own private copies of the same small helpers. These helpers reach a form's Private controls by name, click a button, select a list row, check whether a row is listed, count rows of a query, read a single value and insert a test row. The copies have drifted apart in names and details: one row picker clears the selection first and another does not, and the insert helpers take different argument shapes. The wanted outcome is one shared set that every test class uses, so the tests read alike and a fix lands once.

Right now the inventory stock test class defines its own helpers. Part fetches a control of a form through reflection, binding Instance, Public and NonPublic so that Private WithEvents designer fields resolve. Click calls PerformClick on that control and pumps messages. PickRow selects the first row whose given column holds the text. Listed, Count and Value wrap ListView and Query lookups. The class imports System.Reflection only for Part. The inventory test class has near-twins under other names (C, Open, Press, Pick, Value) plus an Insert built from a raw SQL string and positional @p parameters. The patient-flow tests have Ctl, a Pick that matches any column, and an Insert that alternates column names and values.

The reason to act is duplication that has already diverged. The inventory class's Pick clears SelectedItems before it selects a row. This class's PickRow does not, so on a multi-select list an earlier selection could stay set. The differences are accidental. Anyone writing a new test has to guess which variant behaves which way.

My choice is to move the general helpers into the TestSupport module, which already holds Pump and Query. As Public members of a module they can be called unqualified from every test class without further imports. I am keeping the names Ctl, Click, PickRow, Listed, Count, Value and Open. For Insert I am taking the table-plus-alternating-name-value form, because its parameters are named after the columns and cannot drift out of order the way a long positional list can. The shared PickRow clears the selection before it selects. It still fails through First when no row matches, which is what the tests want. I am leaving Choose here: it asserts that the index is greater than 0, which treats the first entry as a placeholder. That belongs to these forms' combo boxes, not to every list.

In this file the change is mostly mechanical. I delete Part, Click, PickRow, Listed, Count and Value. I rename every Part call to Ctl, and I drop the System.Reflection import, since reflection now lives only in TestSupport. Click, PickRow and Choose calls keep their arguments, and Choose keeps taking Object results from Ctl under late binding, as it did with Part. TestSupport will need System.Reflection and System.Data.SqlServerCe imports, which I still need to check are there. The other test classes also have to lose their private copies. Otherwise the module members are shadowed, and the inconsistency survives quietly.

There are edge cases to watch. Adding the clear before selecting changes behaviour slightly for this class, but every call here picks a single row on a freshly shown form, so nothing should come to depend on the old state. The name Value is generic. The patient-flow class, or others, may have locals or members that would shadow or conflict with it, so that needs a look. Click as a module-level name could also collide with a form's Click event in code inside a form, but the tests call it from test classes, not forms.

No new test is needed for the helpers themselves. The existing inventory flows pin them down: the lens stock, price and purchase chain picking L001, the frame chain picking F006, and the miscellaneous chain picking EYEOPD05 under "Eye OPD Set". These should pass unchanged, with the same stock balances and offered rates. Any failure would point at a behavioural difference in the shared helpers.